The resource-launch code is hard to read because of terse or misleading local names. In the arc tween callback, the elapsed fraction is called c and the sideways offset h. The component created in LaunchResource is gprefs. LaunchMoves calls its object and target coin and coin_point, even though it launches a move figure and aims at the move arrive point. These names make the flight math and the moves path look like copied coin code. I want the names to say what each value is, with no change to behaviour. This is part of a wider naming cleanup across the GUI code.

Inside the OnUpdate callback, the tween overrides its own position each frame. It takes t.ElapsedPercentage(), interpolates linearly from pos1 to pos2 by that fraction, and adds an x offset of Mathf.Sin(Mathf.PI * fraction) * resource_jump_height. The offset is zero at both ends and largest at the midpoint. The math is fine, but c and h tell a reader nothing. The h also wrongly suggests "height", when the offset is applied to x. I'll rename them progress and offset_x, and reword the comment to use the same names so the explanation still matches the expression. In LaunchResource, gprefs reads like an abbreviation of some prefs class, when it is just the gui_launch_resources component added to launch_controller that runs LaunchResourceLocal. launcher describes that role.

LaunchMoves is the case most likely to mislead. It instantiates StagePrefabs.m_inst.m_figure_move and targets gui_game.m_inst.GetMoveArrivePoint(), yet the variables are named coin and coin_point. Someone skimming it could think moves fly to the coin counter. I'll rename them move and move_point. The prefab, the arrive point, and the callback that calls Stage.m_inst.ChangeMoves(num) all stay as they are.

These are local names only, so callers are not affected and nothing else in this file has to follow. The public static signatures, LaunchResource, LaunchCoin and LaunchMoves, keep their names and parameters. Other files in the same cleanup rename locals in the same spirit, for example stt to dta and ps to player_score. I'll keep the style consistent, with snake_case locals. The key risk is a missed reference inside the lambda, where progress is used both for the sine and for the interpolation. A compile plus a quick play check covers it. Coins and move figures should still arc sideways and land on their counters, and the moves total should change only on arrival. No automated test depends on these names, so none needs to change.